The test helper that boots a phone and enters the game only works against the shared test server. Tests with their own server, such as the equipment tests, have to copy the whole login sequence just to point at a different port. Relogin tests are also flaky, because a fresh phone can read the account before the previous phone's saves reach the server. The helper should take an optional server, and relogins should see the saved data.

Right now `Start` boots the engine, loads Welcome and always sets `m_ServerRequestURL` to the shared `Server.Port`. `EnterGame` calls `Start` and then walks through the token wait, the start tap and the wait for the Game scene. EquipmentTests cannot use it, because it runs its own `m_Server`. So it calls `Start`, overwrites the URL, and repeats those steps by hand. I'll add an optional `GameServer.Server` parameter to both methods, defaulting to null, and resolve it with `(server ?? Server).Port`. Existing callers keep working, and `EnterTab` collapses to a single `EnterGame("veteran", m_Server)`. I'm not adding a separate overload, since a default argument covers both cases.

The relogin tests flush the previous phone's state with `RunFor` and then start a new phone. Sometimes the login reads the account before the earlier upload has landed. I'll put a short sleep at the top of `Start`, and lengthen those `RunFor` waits to 2.5s in the Hero, Menu and Equipment tests. The tests should check that data written before a relogin, such as tutorial flags, login gifts and worn equipment, is there after it.